The sitting service's payment settings do not line up with the assess model. The rule that paying before the form needs each candidate to have their own code checks an access mode name that is not the one the assess access modes use for per-person codes. The price-freeze check and the "payment locked" flag look up a paid status that is probably not the assess payment status enum. Organisers should be able to choose pay-before-form with seat codes. Price, payment timing and fee cover should freeze once someone has actually paid for the sitting.

When payment settings are saved, the service first requires accepted payment terms before payments are turned on. It then checks combinations. Pay-before-form is refused unless the access mode is `AssessAccessMode.PersonalCode`. Pay-after-form is refused unless the form is Open or uses a SharedCode. Next, if the sitting already exists and any of payment mode, price or fee cover is changing, it looks for a payment on the sitting whose status is `PaymentStatus.Paid`. If one exists, it refuses with the "make a copy" message. The sitting detail builder uses the same lookup to set `paymentLocked`.

Elsewhere the sit service branches on `AssessAccessMode.SeatCodes`, `SharedCode` and `Open`, and the refunds code compares against `AssessPaymentStatus.Refunded`. So the per-person mode is `SeatCodes`, and payment rows carry an `AssessPaymentStatus`. `PersonalCode` and the bare `PaymentStatus` are either stale names or point at a different enum. In either case the pay-before-form rule and the freeze check are not testing what they claim to. I point both at the assess names: `SeatCodes` in the combination rule, and `AssessPaymentStatus.Paid` in both the save-time guard and `paymentLocked`. I considered mapping or converting between enums, but that adds a layer for no gain, because the payment rows already carry the assess status. Changing the comparison directly is simpler.

The user-facing messages stay as they are. "Choose a personal code for each person" is how the UI words seat codes, and the wording is fine. Only rows whose status is Paid freeze the fields; other statuses do not count. The guard still applies only to saved sittings, because it skips when `Id` is `Guid.Empty`. I also still need to check the rest of the project for other uses of `PersonalCode` or the bare `PaymentStatus` against assess data.

Tests should pin down four things. Pay-before-form with SeatCodes passes validation, while SharedCode and Open are refused with the personal-code message. A sitting with one Paid assess payment rejects changes to price, mode or fee cover. A sitting without a Paid payment accepts those changes. The sitting detail reports `paymentLocked` true exactly when such a Paid payment exists.